The player log reader returns the wrong entries. It is meant to return the newest lines first, but it orders log files by name, so when several channels write separate files it is not returning the most recent activity. It can also return more entries than the page size. On the bank side, account lookups break when the registry has no account-number column, and card loading breaks when the card table has no entity column.

The log reader lists the *.log files in logDir and sorts them descending by full path. That only matches recency if the filenames sort chronologically. With files from different channels, the name prefix decides the order, so newest-first is not really newest-first. I'll sort by File.GetLastWriteTimeUtc instead, which works whatever the naming scheme. Files with equal write times keep their enumeration order between them, since OrderByDescending is a stable sort, and that is acceptable. The loop also stops when outp.Count reaches limit, but the page size is take, which is limit capped at 5000. A large limit therefore overruns the page, so the check should compare against take.

In the bank-account query, numberCol is probably resolved by PickCol and can be null. Interpolating null into COALESCE leaves an empty argument and invalid SQL, so I'll substitute the literal NULL there. For cards, cEnt is used later alongside the entity join, so that branch should require all three columns. The card lookup should probably take the same fallback path as when the other columns are missing, but that still needs a check. Tests should cover these cases: files with unsorted names and differing mtimes come back in time order, the result count never exceeds take, and a registry without a number column yields empty account numbers.